The event-removal code for the document viewer's COM sinks calls the local that holds the sink-list size `num`. The same word names unrelated values in the adjacent add paths. Readers misread the loop bound and the "other sinks remain" check, so the local needs a name that says what it holds.

In the removal path, `num` holds `m_aEventSinkHelpers.Count`, read once before the loop. It serves as the loop bound (`index >= num`). After a matching helper is unadvised, `1 < num` decides whether the shared connection point stays open. The comment already explains that the value was captured before RemoveAt. Across these files, `num` also names the out parameter from `Advise`, which is a cookie. One name for two meanings makes the reasoning around `1 < num` harder to follow. I rename it `count` here, and `cookie` in the add paths in the related file.

This is a rename only. The comparisons, the loop structure, and the break conditions keep their current form. The comment that mentions the variable has to be updated to say `count`. I considered re-reading `Count` after RemoveAt, but that would change behavior, so I leave it out. Existing event add/remove tests should pass with no changes. A useful check is that removing one of two handlers leaves the other connected.